The game's test suite never exercises the field-map path to the trade city's port. A player can switch from the home port to the field, go to the port of a trade city such as Portsmouth, click it, choose "Trade voyage" from the menu, and get the fleet line-up screen for the voyage. Nothing checks this flow end to end, so a break in any step could ship unnoticed. A test should cover it: that it works, that no exceptions are raised along the way, and that the game is left back on the home stage afterward for the tests that follow.

The existing tests in this class run against a live game session. They drive the UI by clicking named controls and then assert on what the "show" command prints, as in the delegation shop test just above. None of them leave the territory stage. Reaching the field changes the global stage, so a new test has to be careful about cleanup. If it fails midway and the game is left on the field, later tests will start from the wrong place.

My plan is to keep two helpers apart from the test. The first goes from home to the field with the Convert button and waits for IsFieldStage. It then gets the position of trade port 1 from the main field map and types coordinates two cells short of it into the coordinate dialog, so the camera stops near the port and not on top of it. The second helper returns home. It closes all forms and uses Convert again. In a finally block it forces ChangeStage to TerritoryStage if the UI route did not get there. I prefer this to always forcing the stage, because the normal UI route is itself worth running. The forced change is only a fallback.

The test itself pins down several things. The port command appears, and the info dialog names Portsmouth. Clicking the port offers "Trade voyage" as Button_Menu2. Choosing it opens the trade organization dialog straight away. I expect the warehouse to be empty for this city, so no goods picker should come first, and the summary reads "0/0". The test also checks that no exceptions were recorded. The WaitFor calls matter because stage loads and dialog opens are asynchronous. The thirty-frame pauses let the field settle before I read map data and click. One open question is whether port index 1 is always Portsmouth on FT_MAIN. I still need to confirm that in the map data.